The select-music scene's states go by more than one name: `StateID.DETAIL` in some callers, a separate `STATE` type in others. The scene is moving to one state type, where the detail view is called Info. Callers must follow so the music preview still stops and restarts correctly around the detail view.

In this file, when the select-music scene is active and not in its detail state, the code calls `StopPreview` at one point and `PlayPreview` at another. It reads `selectScene.State` and compares it against `SelectMusicScene.StateID.DETAIL`. Elsewhere a caller compares against `default(SelectMusicScene.STATE)`, so two enums describe the same scene. I want one state type. In it the detail view is `Info`, and `State` is probably exposed as an int, which is why each comparison needs an `(int)` cast. I prefer to convert every caller over keeping the old enum as an alias, because an alias keeps the duplicate names alive.

The null check on `selectScene` stays as it is. One edge case needs checking: the caller that uses `default(...)` depends on which member comes first. The first member of the new type must mean what the first member of `STATE` meant, or that preview check quietly changes. A test should confirm two things. With the Info view open, stopping and restoring keeps the preview silent. In any other state, the preview stops and then plays again.